In this shooting game, the debug region overlay for this entity does not match the area that hit detection actually checks. It is drawn at the object's transform position and sized with ScaleWidth and ScaleLength. The visualization should show the true hit circle so collision behaviour can be checked by eye.

ShowRegion already computes Center, which sits r1 = 15 * Scale back from GamePosition along Direction. It then ignores Center and draws the "Region" sprite at transform.position, scaling it by ScaleWidth and ScaleLength. The hit check appears to use a circle of radius (Region + 10) * Scale around that same offset Center, though I still need to look at HitCheck to confirm this. If so, the drawn sprite is offset from the real circle, and it becomes an ellipse whenever ScaleWidth and ScaleLength differ.

I'll draw at Center instead. I convert game coordinates to world coordinates the way the project seems to: divide by 100 and flip y, while keeping transform.position.z so the draw depth stays the same. I'll use uniform Scale on both axes, so the sprite comes out as a true circle of diameter 2 * (Region + 10) * Scale. The divide-by-100 and y-flip convention should be checked against how GamePosition maps to transform.position elsewhere. I'll also add a short comment that ties the drawing to the hit test.

A check should confirm that the overlay lines up with hits for different Direction and Scale values, including a non-square ScaleWidth and ScaleLength.